The form's validation for the chức vụ (position) and công việc / chức danh (job) combos no longer matches the catalog models. Those models now identify entries by a shared `ID` field. The validation needs to look entries up by that field, so the code builds and valid selections are no longer flagged as missing.

Right now the validation reads `chucvu_id` on the items in `listchucvu`, then checks whether an entry matching `result4` exists. It reads `congviec_id` on the `ns_chucdanh` items in `chucdanh`, matched against `result3`. If no item is found, it highlights the combo with `MsgErrorNotExistedChucVu` or `MsgErrorNotExistedNCongViec`. The catalog models are being reworked to use generic field names. Other files in the same rework switch `MaLHD` to `Ma` and `MaGiayTo` to a comparison on `MaID`. So these per-entity id properties probably no longer exist and the lookups need to compare on `ID`.

I only swap the property name. The existence check and its error messages stay as they are. I should still confirm that `ID` has the same type as `result4` and `result3`, so the equality means the same thing. A test should select an existing position and job and get no highlight, and use an unknown id and get the correct error message.